Cloning a Pool, or copying one into another, gives an incomplete result. The copy keeps the default values of MainPool and BoundaryVisible instead of the source's values. Its process also does not carry over the source's name or its graphical elements. Copied pools should carry these settings and the process content. The copied elements should belong to the copy and not be shared with the original pool.

Today Pool.CopyFrom calls the base, then copies only participantRef and the lanes and milestones. The mainPool and boundaryVisible fields are never copied anywhere. The prototype constructor passes the prototype to the base, and its comment admits these per-class fields keep their initialisers. So a clone of a main pool with the boundary hidden comes back as non-main with the boundary visible. The process referenced by ProcessRef is not copied either. I want CopyFrom to assign both flags. It should also copy the source process into this pool's own ProcessRef instead of reassigning the reference, so the copy owns its process. The copied process's elements should be clones and not the same objects. That depends on the process's own CopyFrom cloning its elements, which I still need to confirm.

The prototype constructor's comment changes to say the base's call to CopyFrom also copies this type's fields. That matches how the lanes already reach a clone, but I will check that the base constructor really calls the virtual CopyFrom. The lane and milestone pairing stays as it is. The test should set MainPool true and BoundaryVisible false on the source, clone it, and assert that both values survive. It should also check that the copy's process has the name "Orders" and four graphical elements, and that its first element is not the same object as the original.